When the HTTP server shuts down, the handler hears OnHttpServerStop only after the listening socket has been torn down. Any failure or delay in that teardown holds back the notification. The stop notification should come first, as soon as shutdown begins, so the handler can react before the server is dismantled.

Right now the stop routine takes the lock and, if m_server is non-null, stops it inside a try/catch that logs a warning on failure. It then sets m_server to null. Only after that does it check IsRunning, clear it and call m_handler.OnHttpServerStop. So the handler is told about the stop last, once the listener is already gone, and anything the handler does in response runs against a half-dismantled server. Moving the IsRunning check and the notification to the top of the locked block fixes this. The handler is told while it is still set, and the running flag is cleared before teardown starts. Since both remain inside the same lock and m_handler is nulled only at the end, the ordering is the only thing that changes.

One edge case: if the server never started, IsRunning is false and no notification goes out, as before. A test should stop a running server and check that OnHttpServerStop arrives exactly once. The new HttpTests fixture, which calls Stop(false) in Dispose, probably exercises this path.